The in-app timer class carries a crude, unclear handler name for the IAP unlock-complete event, and it keeps a private field that nothing seems to use. Both make the analytics code harder to read and review. Give the handler a clear, descriptive name and drop the dead field, with no change in behaviour for purchase tracking or the stored time-to-first-purchase count.

Right now Caltavel_InAppTimer subscribes a handler named IAPAnal to "mg_iapUnlockProductComplete" through Messenger.AddListener at startup. DoDestroy removes it again, but only if Messenger.eventTable still contains that key. The name reads badly and says nothing about what the method does: it reloads the "TimeToFirstPurchase" count from PlayerPrefs and reports it. I'm renaming it to IAPAnalytics. The rename has to reach the method declaration and both the AddListener and RemoveListener calls. If either call still referenced the old name it would not compile. The listener is a private method passed as a delegate, so nothing outside the class should refer to it, though a quick search of the project is still worth doing. The private float ticker field looks unused, so I'm removing it. The compiler will confirm that nothing reads it.

This belongs to a wider readability pass. HandHelper's go becomes characterClone, and Detali_Storing's single-letter locals get descriptive names. So this is a rename plus removal of an unused field, with no logic change. A useful check: purchase the first time and confirm the handler still fires and the timing analytics still go out. Then destroy the singleton and confirm the listener is removed cleanly, with no Messenger error about mismatched delegate signatures.